In the label's auto-grow sizing code, the local that holds the width reads as if it came from `otherDef`, but it actually comes from `_label.WidthInPx`. Readers can wrongly assume the definition's width is used. The name should match its real source. Behaviour should not change.

When `otherDef.CanGrow` is true, the sizing block takes the label's width in pixels and subtracts left and right padding and borders to get the content width that text wraps into. The comment's example is 100 minus 4+4 minus 1+1, giving 90. The variable holding that starting width is called `otherDefReportItemWidth`. The comment just above says `CanGrow` comes from the related definition, while the width is read from `_label`, so the name contradicts the code and could lead someone to "fix" the value to read from `otherDef` instead. I'll rename it to `labelWidth` so it states its source.

This is purely a rename. I keep the `WidthInPx` read and the subtraction as they are, and I don't rename `reportItemWidth` as well, to keep the change narrow. The only use after the declaration is the content-width line, and I update it too. No test behaviour should shift. Existing layout tests for growable labels, such as the 100-to-90 case, should still pass unchanged.